The doc comment on UnionType says the display name, funType and class name are all joined with "*". The code actually places funType directly after the display name, and only then adds "*" and the class name. Readers who rely on the comment will misparse the string, so it should match the code. A local variable in the XML field reader also has an awkward name that should be tidied.

UnionType is built as "LS:乐刷聚合支付接口" + "5" + "*" + ... with the class name after the separator. The display name and the funType "5" therefore run together with no separator. Only the funType and the class name are split by "*". The summary comment claims all three are joined with "*", which is wrong. Anyone splitting this string on "*" would expect three parts and get two. I'm correcting the comment rather than the string, because other code probably depends on the exact value of UnionType. Changing it would risk breaking whatever parses it, and that needs a look before anyone considers it.

While I'm here, I'll rename xmldom1 to xmldom in the method that loads Content and reads "leshua/" + Path. The "1" suffix is meaningless. Its behaviour stays the same: XmlResolver is still null, and the same node's InnerText is returned. Nothing needs testing because runtime behaviour is unchanged.